The undo/redo service does not build against the current framework. It refers to association-end kinds, an existence state and a resource-string class under names that the rest of the framework no longer uses. Those names are Information and Persistent ends, NotExisting, and a bare UndoConst. The same symbols are being aligned in other framework files, so this service has to follow. The wanted result is a service that compiles and keeps its behaviour. Stored links and inner links must still be captured and restored correctly. Objects undone out of existence must end up marked deleted. Error messages must still come from the undo resource strings.

The undo service captures object and member contents into blocks and plays them back. Three groups of names in it are out of step with the framework. The first is the resource strings. They are read as UndoConst.sNameInUse, UndoConst.sInvalidBlockName, sCannotMoveToTop, sUnnamedBlockName, and the two unmatched-call and subtransaction messages. The second is the association-end kind checks in the link-restore path and in the "is this member stored" check, which test AssociationEndKind.Information and AssociationEndKind.Persistent. The third is the existence states: redo content for an object that did not exist is marked ExistenceState.NotExisting, and the apply switch has a NotExisting case that falls through into Deleted.

The framework code I am aligning with uses AssociationEndKind.Normal, InnerLink and ToLinkObject, and ExistenceState.Existing and Deleted. The fetch code, the frontside policy, the optimistic locking helper and the cache-policy setup all use that vocabulary. I take this service to be one of the places still on the old names. For the strings, a bare UndoConst inside Eco.Services.Impl is probably ambiguous or resolves to the wrong thing. The strings live in UndoConst.Units.UndoConst, so I spell each reference as global::UndoConst.Units.UndoConst. The global:: prefix means the lookup does not depend on what the enclosing namespaces happen to contain. It is wordy, but no enclosing scope can capture it. A using alias would also work, but it adds a name whose purpose is not obvious at the call sites.

For the kinds, the meaning has to survive the rename. The restore code handles two cases. The first is a single link that is held inside the object and was recorded, which needs a non-null value. That is an ordinary end that IsStoredInObject, so Information becomes Normal, and the IsStoredInObject test stays as it is. The second is the end that gets cleared with NilIdValue when the object did not exist. That branch was keyed on Persistent, and its closest match in the new set is InnerLink. That is the end kind other files now use for the link-class ends that were called Owned and Part. The boolean "is stored" check keeps the same two-part shape with the same substitutions, so the capture side and the restore side agree on which ends carry state. The surrounding comments still speak of "information" and "persistent" links. They read acceptably, though they may be worth tightening separately.

For existence, NotExisting and Deleted collapse into Deleted. Redo content for an object that did not exist before becomes Deleted with PersistenceState.Current. In the apply switch the NotExisting label has to go entirely. Keeping it with the new name would give a duplicate case label. Since the old label only fell through to Deleted anyway, dropping it changes no control flow.

Nothing else in this file needs to move. The transaction nesting logic, the block merging in CommitTransaction and the CanMoveToTop guard keep their current behaviour. Only the message sources are re-qualified. Other callers that still use the old enum names will need the same treatment, and the build will find them.

A test should undo the creation of an object and check that the redo content is Deleted and Current. It should then redo the creation and check that the object exists again. It should also check that a single stored link on a Normal end is restored after undo, and that an InnerLink end is cleared when the object did not previously exist. The error paths need coverage too. These are a duplicate block name in StartUndoBlock, an unknown block name, a block that cannot move to the top, and unmatched CommitTransaction or RollbackTransaction. Each should still raise the same exception type with the resource message. A nested rollback followed by the outer commit should still throw.